The code that fills in acquisition results works out the clamped acquisition count, the smaller of the configured NumAcquisitions and the length of the Acquisitions array, twice and separately. The two bounds should be guaranteed identical so the result loop and the power-accumulation range never disagree. Behaviour should not change.

The result-filling method presets each acquisition entry in a loop that runs from m_nextResultAcqIndex up to Math.Min(m_Config.NumAcquisitions, m_Config.Acquisitions.Length). It then calls GetPowerAccResult with m_nextResultAcqIndex as the start and the same Math.Min expression minus one as the last index. The two expressions are the same today. But they are written out separately, so anyone who later changes the clamping in one place could leave the loop and the power-accumulation range covering different acquisitions.

I'll compute the clamped count once into a local just before the loop and use it in both places. That turns the inclusive end index into "count minus one" of a single value. Nothing in between seems to change m_Config, so computing it early should give the same value. If the count is zero, or no greater than m_nextResultAcqIndex, the loop does nothing as before and the end passed is still count minus one. Existing tests of result filling should pass unchanged.